The component type in namespace A has the unclear name AH. Code reads poorly as a result. This holding-file code even works around it with a local alias that calls it Component. The type should carry a descriptive name used consistently everywhere. Serialized output and behaviour must stay unchanged.

In this file the top has `using Component = A.AH;`, and two places use it as `List<Component>`. One is where the save path writes the library count after TAG_HOLDING_FILE_LIBRARY_COUNT. The other is where the open-check loads the current master library before its scan. Both take their list from MasterComponentLibraryFileFunctions.loadCurrentMasterLibrary(). The alias exists only to hide the opaque name AH. Once the type is renamed project-wide to ComponentInfo, the alias points at a type that no longer exists. It also gives the type a second name, which the rename should remove. I could repoint the alias to A.ComponentInfo, but that keeps two names for one type. Using ComponentInfo directly through the existing `using A;` is clearer.

Everything else follows from the rename. Peak's component and DisregardedComponent properties change type, as do CD.EN, CD.BL and CD.LN, the GroupList statics, and the Annotations properties. The static helpers AZ, LE, UZ, HT and IT get the new qualifier, and the doc comments need updating too. loadCurrentMasterLibrary's return type must change to match, and this still needs a look. Nothing in the written format changes, because only masterLibrary.Count is emitted and compared. The null-library case in the check is untouched. A test should pin down two things: the written library count still equals the master library size, and reopening a file with a matching count passes the format check.